The elevator scripts and the click-to-move script fetch the player's NavMeshAgent with a long, noisy form: a typeof lookup followed by an "as" cast and a fully qualified type name, repeated at every enable and disable. This script also calls ToString on the animation clip names before playing them. I want the same behaviour, with the player's agent switched off during the ride and back on at the arrival point, but written in plain, idiomatic Unity C#.

Today UpELE and DownELE in elev41 each switch the player's NavMeshAgent off, disable ElevatorNavigation, play a clip on the elevator's animation, wait 1.1 seconds, move the player to EleUp or EleDown, and switch the agent back on. Every agent access is spelled as GetComponent(typeof(UnityEngine.NavMeshAgent)) cast with "as". I am replacing each one with GetComponent<NavMeshAgent>(). This returns the same component, or null in the same cases, so nothing about when or whether the agent toggles changes. The order that matters stays intact: the player is still placed at the arrival point before the agent is re-enabled, so the agent starts on the new floor. The "as" cast never protected against a missing agent anyway, because the next access would throw either way.

The ToString calls on animup and animDown look redundant. animation.Play takes a clip name, so these fields are probably already strings, and passing them directly should behave the same. I will confirm their declared type before dropping the call. Because the type name is no longer fully qualified, the file must import the namespace NavMeshAgent lives in, UnityEngine, which it already uses for MonoBehaviour. movemouseNav, elev1, and ElevatorLevelTwo, Three and Four use the same pattern, and I am converting them in the same way to keep them consistent. A play-mode check should ride both directions and confirm the player lands at EleUp or EleDown with a working agent and the colliders toggled as before.